The interop wrapper classes for the PlayFab models wrap `this` in an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` every time they pass it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. That includes constructors and the getters and setters of the field-backed properties. Every one of these classes already derives from that base type, so the cast only adds noise to lines that are already very long. I want those calls to pass `this` directly, across all the wrapper classes, with no change in behaviour. The goal is code that is easier to read and review.

Right now each wrapper converts itself to a native pointer through `Il2CppObjectBaseToPtrNotNull((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this)`. In `GetExperimentsResult` this happens in three places. The first is the parameterless constructor, which passes the pointer to `il2cpp_runtime_invoke` together with `NativeMethodInfoPtr__ctor_Public_Void_0` and then calls `RaiseExceptionIfNecessary`. The second is the `Experiments` getter, which adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Experiments)` to the object pointer and reads the slot. The third is the setter, which computes the same slot address and stores through the GC write barrier. The cast is an upcast from a class that derives, through `PlayFabResultCommon`, from `Il2CppObjectBase`. It changes neither the resolved overload nor the runtime value. It just makes every line longer.

I drop the cast and pass `this` directly. The pointer arithmetic, the field offsets, the zero-to-null handling in the getter and the write-barrier store in the setter all stay exactly as they are. I am also keeping the comments that explain the slot addressing and the write barrier. I thought about a shared helper or a cached pointer property on the base class to shorten these lines further. That would change the shape of every accessor and add a new member to the base class, which is more than a readability cleanup should do. Removing the redundant cast is the smallest edit that gets the lines shorter.

The one case where removing the cast could matter is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has more than one overload, an implicit conversion from the derived type might bind differently. That still needs a check, but the method is probably declared for `Il2CppObjectBase` only, so the call binds the same way. The same reasoning covers classes that derive from `PlayFabRequestCommon` rather than `PlayFabResultCommon`. Before touching those I should confirm that both bases lead to `Il2CppObjectBase`.

This should be done consistently across the sibling wrappers: `GetExperimentsRequest`, `GetLatestScorecardRequest`, `GetLatestScorecardResult`, `GetUserInventoryRequest`, and any other class that uses the same pattern in its constructor and accessors. A search for the full cast string will find the remaining sites. No test needs new logic, because behaviour must not change. A test should pin down that `Experiments` round-trips through set and get, that assigning null reads back as null, and that construction still surfaces native exceptions. The project also has to compile without ambiguity errors.